The smart gripper Smart Component code is hard to read in several places. It declares locals and then assigns them on the next line. It casts values that already have the right type, gives type arguments the compiler can infer, and spells out long namespace prefixes again and again in the line-intersection search. It also reuses one counter as a loop index and as a throwaway output. I want these spots tidied to current C# style with no change in behaviour, so the grip, calibration, motion and attach logic is easier to review and maintain.

The gripper code works, but several spots carry needless noise. In setup, `mec_Arry_mech` is declared as null and then assigned. In the attach routine, `po` is declared and then set on the next line. In both detach paths, `m4_globalMatOld` starts as `Matrix4.Identity` and is overwritten straight away. In the motion step, a temporary `d_movementTime_new` exists only to be written into `StateCache["mtr"]`. Each of these can become a single initialised declaration or a direct assignment. The values stay the same, and so does the order in which they are computed.

`CheckLineIntersection` is the worst case. Every internal type is written as `RobotStudio.API.Internal.IGfxObject`, `RobotStudio.API.Internal.GfxRenderFlags` and so on, and the queue is a fully qualified `System.Collections.Generic.Queue`. `hitpoint`, `num1` and `num2` are declared at the top. `num1` is the loop index over the graphic components and is also passed as an out argument to `IntersectRay`. The two uses sit in separate branches, so nothing breaks today, but the shared name hides that they mean different things. I'll give the loop its own named index, `idx_component`. I'll declare `hitpoint` inline where `IntersectRay` produces it and discard the two integer outputs, which are never read. For the short names to resolve, the file needs `using` directives for `RobotStudio.API.Internal` and `System.Collections.Generic`. I still need to check they are present at the top, and add them if they are not.

Some casts are dropped. `(IGfxObject)station` and `(IGfxObject)item` become plain arguments to `Enqueue`. That only compiles if `Station` and `GraphicComponent` implicitly convert to `IGfxObject`. The old explicit casts could have hidden a runtime conversion, so the compiler has to confirm this. I'll keep the casts on `part.Parent` and `(rootCandidate as Part)?.Parent`, because those really narrow a parent type. The `(double)` on `mechs[0].GetJointValues()[0]` is probably redundant, since the joint values are doubles. The `Calibrated_Zero` property should still receive a boxed double, and I'll confirm the element type. `ToList<Signal>()` and `ToList<GraphicComponent>()` become plain `ToList()`. Inference only fails if a collection implements more than one `IEnumerable<T>`, and a build would show that.

In the caller that finds the closest part along a line, `closestPart` and `vector` are pre-initialised only to serve as out targets. The intersection point is never used. So `out ProjectObject closestPart` and a discard express the intent directly. The method still returns the part on success.

I'm deliberately not restructuring anything else. The ancestor walk for non-detectable parts has a loop condition that tests `flags` and not `rootFlags` for `Disable`, but that is logic, not style. Changing it here would mix a behaviour change into a cleanup. The repeated signal-fetching blocks for the vacuum and hand IO could share a helper, but that is also out of scope.

Because this should be behaviour-neutral, a test should pin down current results. For a fixed station and segment, `CheckLineIntersection` should return the same closest part, skip disabled graphics, and substitute the detectable ancestor for a non-detectable part. Calibration should store the current joint value as a double in `Calibrated_Zero` and reset `go_hand_ActualPosition` to 0. A motion step should lower `mtr` by exactly one timestep length. Detach should leave the child's global matrix unchanged.